In the multi-template designer, opening a template made of several forms leaves every tab except the active one as a placeholder. Switching to another tab should load that form's real content, but the tab stays empty. Users need each form of a template to appear when they click its tab, and a regression test should guard this.

Cell_ActiveSheetChanged returns early whenever the active sheet has any tag items (Length > 0). A placeholder tab already carries its @SheetID tag, so that check treats it as loaded and never fills it. Like OpenSheet, the handler should count only the lone @SheetID as "not loaded yet", so the test becomes Length > 1. That brings a risk. addSheetToTemplet replaces the active tab, which probably raises ActiveSheetChanged again. A form without a data area may end up with only its @SheetID tag, so the handler would load it over and over. I unhook the handler around the addSheetToTemplet call and rehook it afterward, rather than adding a reentrancy flag. I also return early when dtSheetNames is null, so a tab switch before any template is open does not throw.

The test saves two forms, s1 and s2. Each has its own ID in cell [0,1] and a @DataZone tag. A mode m1 references them as 's1|s2'. The test opens m1 in MultiTempletBasicForm, sets ActiveSheetIndex to 1, and asserts that sheet 1's cell [0,1] holds "s2". That pins down that the second form is actually filled when its tab becomes active.